When a called routine's name contains a space (for example "pick up"), the Fanuc and Kawasaki output no longer lines up. The CALL instruction keeps the space, or only upper-cases the name, while the routine it refers to is probably written with an underscore, such as a pick_up.ls file or /PROG pick_up for Fanuc. The result is a CALL to a name that does not exist, and the program fails to load or run on the controller. Every supported language should reference a called routine by the same sanitised name it uses where that routine is defined.

In the Fanuc translator, the call branch already computes tRoutineName from statement.CallRoutine with spaces replaced by underscores. It then builds the "    :  CALL {0}    ;" text from the raw statement.CallRoutine instead, so the sanitised value never reaches the call line. The Kawasaki translator builds "CALL ..." from CallRoutine.ToString().ToUpper() and never replaces spaces. Its comment says GetRoutineHeader uses the name as given, so I still need to check whether that header sanitises spaces itself. The expected ".PROGRAM pick_up()" line suggests the definition side already produces underscores somewhere. Either way, a name with a space gives a call that points at nothing.

The smallest consistent fix is to apply the same Replace(" ", "_") at each call site. For Fanuc that means using the tRoutineName value it already computes. For Kawasaki it means replacing spaces before upper-casing, so the output becomes CALL PICK_UP. I could instead rename routines once in the shared program model. That would change what every language receives, and it would also touch the others, whose expected output already shows pick in both call and definition. Keeping the fix at the two call sites is narrower. I am only handling spaces here. Other characters a controller rejects are a separate concern. Runs of several spaces will become several underscores, which is still consistent as long as the definition side does the same.

The shared sample program's called routine probably needs to become a name with a space, so that every language test exercises the path. The Fanuc test should expect "CALL pick_up", a "/PROG pick_up" header and the file pick_up.ls. The ABB, KUKA, UR and Kawasaki tests should likewise show pick_up in both the call and the definition. Together these tests lock down that call and definition agree.